The integration test for Tally voucher types does not yet check the Tally import log endpoint. Coverage is wanted showing that a fresh company returns an OK, empty log for sales invoices and rejects a request with no voucher type. That protects the endpoint's basic contract from regressions.

The existing test method already exercises ABDataService's Tally voucher-type calls. It saves, shows that saving an empty array is refused with APIReturnCode.InvalidData, and reads the types back through GetTallyVoucherType. Nothing exercises GetTallyImportLog, so a regression in how it handles its vtypes query parameter would go unnoticed. The natural place for this check is the end of the same test, because at that point the company has voucher types configured but nothing has been imported from Tally.

I want two assertions. The first calls GetTallyImportLog with vtypes set to the integer value of AbMenuMaster.SalesInvoice and expects ReturnCode OK. The second calls it with an empty vtypes and expects InvalidData, which mirrors the refusal already checked for SaveTallyVoucherType. I use company.Call rather than CallOk so the return code can be asserted directly in both cases. I only assert the code, not the payload shape, and I still need to check what an empty log actually returns before asserting anything about its contents.